OUT_AlmSTK appends the location code sCOD unpadded, so every caller has to pad it to the 15 places the layout reserves. A shorter code shifts the type character and every field after it, and the receiving side misreads the movement. The method should handle any location code correctly.

Today OUT_AlmSTK builds each movement line by appending sCOD as it arrives and then sTIP. The doc comment makes callers responsible for supplying sCOD at width 15. Nothing checks that, so a location shorter than 15 characters pulls a_tipo and the following fixed-offset fillers out of position. The fix is to pad inside the method with csFOR.StrToStr(sCOD,15), the same fixed-width helper I would expect used for other X(n) fields, and to rewrite the comment to say sCOD is padded while sTIP is still appended as given, one character. I leave sTIP alone because a single-character type is simple to get right at the call site.

I still need to look at whether StrToStr truncates codes longer than 15 or only pads them, and what it pads with. The underscore replacement later in the method will probably turn any padding spaces into underscores. Callers that already pad should be unaffected. A test should check that a short sCOD puts sTIP at offset 15.